Two startup paths can crash instead of behaving. A command run with waiting enabled can throw if the started process has already exited. Passing -I without a usable folder after it crashes with an unhandled exception. Instead, waiting should work for short-lived processes, and a bad -I should produce a clear error and a clean exit.

RunCommand starts the command and, when waitforexit is set, looks the process up again with Process.GetProcessById(process.Id) before waiting on it. That second lookup fails when the process has already finished, because the id no longer exists. It also adds nothing, since the Process object returned by Process.Start can wait for exit on its own. So I call process.WaitForExit() directly and update the doc comment, which still warns that a null result from Process.Start throws once we wait on it. A test should run a command that exits immediately with waiting enabled and check that RunCommand returns without throwing.

In the parameter parsing, -I takes the next argument as the folder and combines it with "BrariRel.ini". If -I is the last argument, indexing past the end throws. Path.Combine may also throw for a malformed path. I wrap that one statement so any failure shows the "Incorrect -I value given" message box, logs the problem, and ends with Environment.Exit(10). That matches the pattern of a visible error plus a distinct exit code rather than silently falling back to a default ini. Because Environment.Exit ends the whole process, this path is hard to cover from an in-process test.